The code for the material pickups is hard to read. It compares against bare hex literals such as 0xff, 0x44e and 0x13, and against an unnamed collision category of 1, even though the project already has named enums for collision categories and mass ids. It also wires its collision handler with the verbose explicit-delegate form and casts texture sizes to float when it does not need to. Rewrite it so the numbers and categories say what they mean, matching the cleanup being done in the other entity classes. Gameplay must not change: hooking, the colour pulse and the delivery windows should behave exactly as they do now.

Right now the material class pulses `colorLvl` up to a ceiling written as 0xff. The delivery window is centred on X 0x44e, and the existing comment has to translate that as 1102 for readers. `OnCollision` only accepts a hook when `geom2.collisionCategory == 1` and the tagged `Mass` has id 0x13. Nothing about these literals is wrong behaviourally, but someone maintaining the hook or delivery rules has to decode them, and the comment about "a rope mass with id 0x13" just restates the magic number. The neighbouring classes (the cannon-like pickup, survivors, rockets, trees, enemies) already use named `CollisionCategory` values, or are being moved to them. This file is the odd one out.

The fix is purely presentational. Hex colour and coordinate values become decimal: 255 for the colour ceiling, and 1102 in both delivery checks for material 3 on Building5a and material 4 stacked on another material. The hook test uses `(int)CollisionCategory.HELI_HOOK` and `(int)MassId.ROPE`. The comments drop the hex so they match the code. The `new Geom.CollisionEventHandler(this.OnCollision)` subscription becomes a plain method-group `+=`, which compiles to the same delegate. The origin computation loses its `(float)` casts. Those casts were applied after integer division, so removing them and letting the int-to-float conversion happen implicitly gives the same values.

I could instead pull 1102 into a named constant for the delivery zone. That would touch more surface than this cleanup warrants, though, and the comment already explains the window around 1102. So I keep the literal, just in decimal. I also leave the other bare numbers here alone (collision category 8, team 2, the `notCollidingList.Add(2)`, the `-id` team override) unless I'm sure which enum member each maps to. Guessing wrong there would silently change collision filtering.

The edge case that matters is enum equivalence. Replacing `1` with `CollisionCategory.HELI_HOOK` is only safe if that member's underlying value really is 1. Replacing 0x13 with `MassId.ROPE` needs ROPE to equal 19. The sibling classes compare against these same members where the hook logic is identical, which strongly suggests they line up, but I still need to check the enum definitions before trusting it. The casts to int also have to compare cleanly against `collisionCategory` and `Mass.id` whatever their declared types are. The other files show those comparisons being made with `(int)` too. The colour change is a straight equivalence: 0xff is 255, and the `>=` comparison stays as it is.

A test should pin down the behaviours that must not move. A geom tagged as a rope `Mass` in the HELI_HOOK category, with a free place, nothing on the rope and `takeObj` set, still hooks the material. A different category or mass id does not. Material 3 touching Building5a is delivered strictly inside `1102 - interval` to `1102 + interval`, with both bounds exclusive, and is not delivered at the bounds. Material 4 resting on another material follows the same window. The colour pulse still flips `colorUp` off once `colorLvl` reaches 255.